When I pick a piece in the build menu and close it, the preview of that piece appears, but it does not sit where I am aiming. It stays wrong until I move the camera or rotate the preview. It should appear at the aimed spot straight away, without any extra input, so that what I see matches where the piece will go.

The build-menu test currently nudges the camera to hide this. It should drop that nudge and check the wall's position instead. The terraform test's check on the terrain collider should also become sturdier.

In build mode, OnFixedUpdate returns early unless RequiresBuildTargetUpdate reports a change in the camera, the preview rotation or the chosen piece. The preview's instance is made in OnUpdate. When a piece is chosen, a fixed update can run before OnUpdate has made the instance. If RequiresBuildTargetUpdate records the new state as soon as it is asked, which is probably how it notices changes at all, then that change is spent on a preview with nothing to move. After that nothing looks changed, so the new wall stays where it spawned until the camera moves. The existing test hid this with Look("1 0").

The fix I want is a guard: OnFixedUpdate returns while Preview.PreviewInstance is null, and it checks that before asking RequiresBuildTargetUpdate. Because the null check comes first and short-circuits, the change-tracking call is never made while there is no instance. The pending change survives until the first fixed update that has something to place. I prefer this to forcing a placement from OnUpdate, which would split the target query across two paths. I also prefer it to dropping the change check and querying every fixed step, which gives up the point of the throttle. I will say in the comment why the guard is there.

The build-menu test should read the preview's Position from the BuildModeController right after StartBuilding. It should replace the camera nudge with a few idle frames, then assert that "Wall(Clone)" is active and lies within 0.05 of that aimed point. This fails if the first placement is lost. It depends on the chosen piece aiming at the same point as before, which is likely since the camera does not move.

The terraform test compares the collider's hit height with terrain.GetHeight to two decimals. That exact match probably depends on how the segment mesh samples heights, which is not what the test is about. What it should pin down is that the collider is rebuilt. So I will add a small helper that raycasts from above against layer 3 and returns the hit height. It also asserts that the ray hits, so a miss still fails. The test will check that the height at the cell is higher after raising than before.